Several commands build packets that do not match what the interface expects. GATT_WriteCharDesc sends the connection handle, an offset and the value, but the descriptor's attribute handle belongs in that slot, so writes go to the wrong place or fail. In GapScan_PeriodicAdvCreateSync, the "do not sync AoA CTE" flag and the "sync with CTE only" flag set each other's bits in the sync CTE types mask. GapAdv_setParam with an invalid peer address shows an error but still sends a cut-down packet. Each command should send exactly what the interface defines, and an invalid peer address should send nothing.

Today the GATT_WriteCharDesc builder writes connHandle, then an offset property, then the value bytes. Its own comment says the payload has no attribute handle. A characteristic descriptor write needs the connection handle, the descriptor's attribute handle and the value, so the middle field is simply the wrong one. I will rename the property on the command class from offset to handle, give it a default of 0x0001 instead of 0x0000, and write it in the same position. Renaming rather than reusing "offset" matters because the name is what users see when they fill in the command.

GetPeriodicAdvSyncCteTypesMask has a doc comment that admits the bits do not follow parameter order: AoA sets 0x10 and CTE-only sets 0x01. The interface puts "no AoA" in bit 0, so I will swap the two values, making AoA 0x01 and CTE-only 0x10, and update the comment. All five flags still give 0x1F, so that case does not change. In the GapAdv_setParam peer address branch, an invalid address sets retStatus to false, but execution leaves the switch and still reaches SendCmd with only the handle and the id. I will make SendCmd depend on retStatus instead of adding an early return in that one branch, so any future branch that fails validation is also covered. A separate edit fixes the SetBDADDR path, which reads the address from devForm.HCIExt_SetBDADDRCmd where it should read obj, the object actually being sent.

The existing test sends GAP_Authenticate and waits for the whole packet by reading the length byte at index 3. Adding more commands to that test needs that wait repeated for each one, counted from where the written stream stood before the send. A small helper can look up the matching Send overload by reflection, assert it returned true, wait until the new bytes reach 4 plus the length byte, and return just that packet. The test then covers field placement in general, so it gets a broader name.

The tests should pin down three things. For the descriptor write, with connHandle 0, handle 0x0123 and value "01:00", the payload after the four header bytes is 00 00 23 01 01 00, little-endian handle included. For the create-sync command with only the AoA flag enabled, the last byte is 0x01. This probably relies on the other flags defaulting to off, which I still need to confirm. For the invalid peer address "11:22", exactly one message box appears, Send returns false, nothing is queued and nothing is written to the port.